The test player's prefabs lack behaviour the real prefabs carry. After a save slot is deleted, the save-file panel stays open when it should close with the other add-on panels. The store panel cannot be closed with its own close button. The buy-amount slider accepts any value. Tests have to work around these gaps, so they don't reflect the game.

Today the program registers scenes and tags a fixed set of prefabs ("Waiting", "InputSure", "ChooseRect", "GoodsDetail", "SkillDoing", "RoleDetail") as "AddThing", so that UtilityFunc.ClearAddThing removes them. "SaveFile" is not in that set, so deleting a slot leaves the save-file panel up. The home-panel test currently closes it by hand through its closeBtn before reopening it. Nothing is registered for "Store" or "BuyGoods". The store's closeBtn therefore does nothing. The buyNumSlider on the buy panel has no range, so sliding to 150 or 0 gives amounts the real prefab would never allow. Setup like this probably lives in the prefab's inspector in the real game, not in controller code. I'll add it here, next to the other prefab registrations, rather than teach the controllers new behaviour.

The fix adds "SaveFile" to the AddThing list. It registers "Store" so that its closeBtn's onClick destroys the panel. It registers "BuyGoods" so that the slider's minValue is 1 and its maxValue is 100. This needs UnityEngine.UI for Button and Slider.

Tests should pin several things down. After a delete, no "SaveFile(Clone)" remains, and reopening the file panel shows createBtn for the emptied slot. Clicking the store's closeBtn removes "Store(Clone)", and reopening the store yields exactly one clone. Sliding to 150 clamps to 100, so needNumText reads "2000铜钱". Sliding to 0 clamps to 1. The test that now closes the save panel by hand should drop that step. Separately, GoodsDetailPC now reloads the bag after a sale or use, and the bag tests change with it.